The generated list and array helpers for wrapped collections decide how to unwrap an incoming source value by comparing its Kind to a bare 0. The 0 stands for "plain object, use it directly", and any other value means a struct wrapper whose Target holds the real source. Nothing in the code says so apart from nearby comments, and those are worded differently in every file. The comparison should name the kind it means, so the check reads the same across all generated helpers. Behaviour must not change.

Today each helper takes a pointer to a variant-like record with Kind and Value fields. If Kind is 0, it resolves Value straight to an object, through GenericMarshaler.ToNotNullInstance or GCHandle.FromIntPtr. Otherwise it casts the resolved instance to ISiApiStruct and uses its Target. In this file that happens twice: once in the concatenation helper, which then checks whether the operand is the list itself and doubles it, and once in the slice-assignment helper, which reads from a copy when the source is the list. The literal 0 means nothing on its own. Each sibling file explains it with a slightly different comment, which shows the intent is not written in the code.

I compare against VariantKind.Object in every one of these places. The interop layer probably already defines that kind for the same record, so the test stays equal to the old one as long as Object's underlying value is 0. I will confirm that before changing anything. If Kind is a plain integer field rather than the enum, I also need to make sure the comparison still compiles without an implicit conversion.

This is a mechanical rename, so it has to cover all the generated helpers, not just this file. I will leave the ternaries, the ReferenceEquals checks and the self-concatenation and self-slice handling exactly as they are. Some files already import the interop namespace and can use the short name. Others need the fully qualified form, so I qualify it wherever I am not sure.

A test should still confirm two things. A plain-object source is used directly. A struct-wrapped source is unwrapped through Target. Self-concatenation and self-slice assignment should produce the same results as before.